The GamePad view-models carry dead weight: using directives for namespaces nothing references, and backing fields nothing reads. They clutter the files, cause warnings, and hide real dependencies. Clean them up so each file declares only what it uses, with no change in behaviour.

In BaseGamePadModel I have using directives for LibCommon.Base, TorsaRa.Properties and TorsaRa.Common.Constant.Event that probably nothing in the file resolves through. There is also a private Config.IDeviceOperateData? field named mIDeviceOperateData. It looks unused, since the class itself implements Config.IDeviceOperateData. The same pattern shows up across the sibling GamePad view-models. There are long lists of unreferenced usings, a lockObject, and underscore-prefixed backing fields that sit next to properties which seem to get and set through other storage. I'll remove these together rather than file by file, so the cleanup stays consistent.

Removing a using can break name resolution elsewhere or expose ambiguities. In BaseSwitchModel, GamePadConfig.BasicMotor has to be qualified as Common.Constant.GamePadConfig. Another file needs a GamepadConfigBean alias. Another switches to UniqueData.SelFDGDeviceInfo. Before I drop mIDeviceOperateData, I still need to check partial-class siblings for references to it. The check is that the solution builds cleanly with no new warnings, and that existing GamePad behaviour is unchanged.